The SQL service classes have picked up clutter: temporaries that only hold a value to return it, unused results from ExecuteNonQueryAsync, and names that don't say what they hold. Examples are createdId, createCmd on a command that inserts, and sql103_update. This makes the data layer harder to read and review. I want these cleaned up across the Sql services without changing any behaviour.

In the organisation service, the insert/update method and UpdatePouzeRaynetichAtrAsync each store the ExecuteScalarAsync result in createdId and then pass it to NullIfDBNull_Int. I'll fold that into one return expression. The result is the same nullable int, including when the scalar comes back as DBNull. In the temp-table fill loop, the command is named createCmd, but the SQL it runs is an INSERT INTO #CompanyIds. Renaming it to insertCmd fixes the misleading name. This is the right place to stop: the chunking and string-built VALUES list stay exactly as they are, because this pass is about readability, not behaviour.

The same kind of noise exists in sibling services, so I handle them together. That covers unused iRes, rows and rowsAffected from ExecuteNonQueryAsync, and sql101_/sql102_/sql103_ style names. In the contact-person service, NullIfDBNull_Int is wrapped in an extra Convert.ToInt32 that I drop. It also has magic numbers in the log SQL that are better written as enum casts, and those need a check that the cast values match the old literals. No new tests are needed beyond the existing ones. If anything is worth pinning, it is that insert/update still returns null when the query yields no ID and the real ID otherwise.